The licence editor still uses a Developer helper from Cobra.Const to commit pending binding edits before it checks for unsaved changes. The rest of the codebase is moving off the Cobra assemblies, so this form should stop depending on Cobra.Const. Unsaved-change detection must keep working exactly as before.

HasChanges in the licence form calls Developer.EndEditBinding on licenceDataBindingSource and then on licenceDataItemBindingSource. After that it asks licenceDataSet.HasChanges(). The commit step matters: without it, a value still being edited in a bound control stays out of the rows and is missed. The only reason the form imports Cobra.Const is probably this helper. Other forms, such as the alias controls, already use BindingSourceHelper.EndEditBinding from Jalsanex.Custom, so I switch to that helper and drop the Cobra.Const import.

I fully qualify the call as Jalsanex.Custom.BindingSourceHelper, the same way the config and alias controls do. A type with the same short name may also be reachable through another import, so the full name avoids ambiguity. I keep both binding sources and their order, parent first, then items. The file still needs a check for any other Developer or Cobra.Const uses before the import goes.

A test should leave an uncommitted edit in a bound licence field and in an item field, then confirm that HasChanges returns true. It should also confirm HasChanges returns false when nothing was touched.